When this activity's process is recreated, or the screen opens without going through the path that sets the static coaching-plan requirements, those requirements are null. The stress test service then has nothing to load its items from. The screen should recover the requirements the app has already saved locally.

The activity keeps `_requirements` in a static field so that it outlives the instance, and StartingService copies that reference into StressTestService. LoadStressTestItems then reads it. The doc comment already says it must be set before the service is first started from here. Nothing in OnCreate guarantees that, though. A fresh process, or an entry that skips the caller that assigns it, leaves the field null. OnCreate already builds a LocalStorageManager and reads the user profile from it, so the stored requirements are at hand through ReadRequirements.

I fall back to those stored requirements only when the field is null. That way a value a caller assigned deliberately still wins. I deserialize it with Newtonsoft into CoachingPlanRequirementsDTO, and I do it right after the profile read, before the views and service start. I also extend the comment to say OnCreate fills the field when it is unset. What still needs a look is whether ReadRequirements can return null or empty when nothing is stored, since deserializing that probably yields null. A test should start the screen on a fresh process with a generated plan and check that the stress test items load.